When someone types a formula into the "公式" column of a new grid row, the "数量" cell shows the wrong result instead of the formula's value. The quantity should follow what was actually typed, on new rows as well as on existing ones.

DataGridView1_CellValueChanged returns unless the changed cell is in the "公式" column and has a row index of zero or more. Otherwise it strips the bracketed remarks with DeleteBeiZhu, evaluates the rest with GsZhi, and writes the result into "数量". It reads the formula from Cells("公式").Value. When the edit is on the new row, the event can fire before the typed text has reached Value. The evaluation then runs on an empty or stale value. Setting Value from code never shows the problem, because there the value is already in place.

I'll read EditedFormattedValue instead, which carries what the user typed. When no edit is active it probably still matches the formatted Value, so programmatic sets should keep working, but I should check that. The test has to drive the real editing path. It sets CurrentCell on the row at NewRowIndex, calls BeginEdit, sets EditingControl.Text, and calls EndEdit, once for each formula. It then asserts that "2*3[长]" gives "6" and "2*(3" gives "(公式错误)".